When a family from the server's system library is downloaded, it does not come out ready. The end of the download hands the family on to the public library, but the family then looks for its files somewhere other than where the download put them. A user who downloads a system family should find it ready in the public library, with its model, its preview image and its ready marker all in the family's folder. Then system families behave like any other downloaded server family, and none has to be fetched a second time.

The download path for server families hands a system family on to the public library when the download finishes. A remark I am adding to the system adapter places this hand-off in AssetDataService.OnFamilyDownloadFinished, and I still need to read that method to confirm it. After the hand-off, the family's DataAdapter is FactoryServerAssetDataAdapter.PublicAssetsDataAdapter, so its DirectoryPath and LiveState are worked out by the public adapter. The system adapter has no GetFamilyLocalPath of its own, so the files are probably written to wherever the inherited implementation puts system assets. That is most likely a different folder from the public adapter's, which caches by owner and id. The family then points at a folder with no "_.ready" marker and does not read as Ready.

I could stop the hand-off, or move the files once the download ends. Both would pull against the way the download already treats a system family as a public one, and moving files risks leaving half-copied folders. The smaller fix is to have the system adapter report the same local path as the public one by overriding GetFamilyLocalPath to call PublicAssetsDataAdapter.GetFamilyLocalPath. The folder is then the same before and after the hand-off, and a system family is stored like another owner's family, keyed by owner and id. I should still check whether anything else relies on the system adapter's old path, such as clean-up or a check that an asset is already cached.

The test needs a system-owned asset on the fixture server. PublishOnServer currently hard-codes OwnerID "user2", so I will give it an owner parameter that defaults to "user2". Existing callers keep their behaviour, and the new test can pass FactoryServerConstants.SystemAssetsOwnerId. The new test also loads DST_SERVER_SYSTEM, so Dispose has to unload that source along with DST_PROJECT and DST_SERVER_PUBLIC. Otherwise the system library could carry over into later tests.

The test should pin down the whole transition. Before the download, the family found through SearchResult has SystemAssetsDataAdapter as its DataAdapter. After Download() it has PublicAssetsDataAdapter, and its LiveState is LiveState.Ready. Its DirectoryPath should hold exactly "2d/lift.png", "_.ready" and "lift.ipt". That checks that the files landed where the public library looks for them, and that nothing was left half-written.